The text box control has two faults. Opening its context menu when the clipboard is empty throws instead of just disabling Paste. Switching the box to multiline keeps the inner text box at one line's height instead of filling the control. Both should behave sensibly.

When the context menu opens, the code calls Clipboard.GetDataObject() and then GetDataPresent(typeof(string)) on the result without checking it. On this platform an empty clipboard gives back null rather than an empty data object, so the call throws a NullReferenceException. I check for null and leave Paste disabled in that case. Catching the exception would also work, but it hides the real condition.

The Multiline setter only flips m_textBox.Multiline. The inner box keeps the height it had as a single line, so a multiline box shows one line. I reset m_textBox.Bounds in the setter to a 3-pixel inset, with width Width - 6 and height Height - 7. That probably matches the layout used elsewhere in the control, which I still need to check. Doing this on every set is harmless. I am unsure whether resize handling keeps single-line bounds right. Tests should cover opening the menu with an empty clipboard and checking the inner box height after setting Multiline to true.